In the garage, the rewarded-video unlock misbehaves. If the player skips the video or it fails, the locked bike still shows Play instead of Buy, as if it had been unlocked. When the video for the fourth bike finishes, the bike is unlocked, but its price tag and locked overlay stay on screen. The screen should show a bike's true state after any video outcome, without touching the player's points.

In `gameplay`, the video-result handling reloads `purchasedcarN` and `TotalScore` from PlayerPrefs and refreshes `score.text` for each `count`. The branches for counts 1 through 4 that run when the video does not complete then hide `buy` and show `play`. So after a skip or failure, the bike still looks playable even though PlayerPrefs was never set to unlock it. That is probably a copy of the success branch's button toggling. The fix is to swap those two calls so `buy` is shown and `play` is hidden, and to leave the PlayerPrefs reads alone.

The success branch that sits just before the `count == 5` check already writes the unlock and swaps the buttons. It leaves `prices` and `LockedBike` active, so I also need to hide those there, otherwise "play" sits under a price tag. I'm not sure whether other success branches have the same gap; that still needs a look. The tests should cover two cases. A finished video on bike 4 with a score of 100 should set `car4` to 1, keep the score at 100, and show only play and back. A skipped or failed video on bike 1 should leave `car1` at 0 and show prices, LockedBike, buy, next and back.